The indexing and search tests are flaky. The indexer's cursor takes the items of its last second again on every pass, and while an item is being taken again it is briefly missing from the index. A test can wait until a query finds its items and then run a second search straight away. That second search sometimes gets no hits, wrong totals or short pages, and the test fails at random. The tests should pass reliably: single reads should tolerate the brief gap, and the fixture's data should not keep items in that gap.

Right now the fixture creates all its server items in one burst near the end of setup: alpha, bravo, charlie and obsolete, each through NewItem, followed by the cabled link between Alpha and Bravo. The tests call WaitFor until Found gives the expected ids. After that they call Search once to get a single result or a page, and they trust it. The one exception is the paging check, which already polls both pages inside its own WaitFor lambda for 30 seconds. That shows the problem was already seen in one place and patched there only.

The cause lies in how the indexer moves forward. It seems to take the items of its cursor's last second again on each pass, and for a moment each time they drop out of the index. So any item changed in the newest second of data is re-taken over and over and blinks in and out. A successful WaitFor therefore says nothing about the next bare Search, which can come back empty. Then Results(0) throws, or TotalHits is off.

I can attack this from two sides. First, the fixture's data. Obsolete is created last among the items, so it very likely sits in that final second and keeps blinking. I will create Obsolete first, right after the cabled link type, and then sleep just over a second (1100 ms) before the rack and everything else. That puts it in an earlier second than the rest, so once the cursor moves on, Obsolete is left alone. I would rather not add sleeps between every item. That slows setup, and the last item would still always be in the cursor's last second anyway. The fix on the read side is what really covers it.

Second, the reads. I will add a fixture function, Page, that calls Search inside WaitFor until TotalHits equals an expected count. It gives up after 60 seconds and returns the last page it got, which may be Nothing if nothing came back. It takes the same start, count and optional permitted-buckets arguments that Search takes, so every call site can switch over directly. Each test states its expected total: 1 for fibreoptic, walrus and xylophone; 3 for the IRACK:9 pages; 2 for the restricted "walrus OR rackone" query, where one document is hidden but still counted. The paging check gets simpler. Each page waits on its own, and then I assert result counts {2, 1} and three distinct ids. Folding the retry into one helper is better than copying ad hoc WaitFor loops into each test. It also matches the way Found is already used.

Some edge cases. TotalHits counts hidden results too, so the restricted query waits for 2 even though only the Rack is shown, and the assertions on ObjectID and HiddenResultsCount stay as they are. If Page times out, it hands back the last page it saw, possibly Nothing. The assertion after it then fails with a clear null or count error, not a hang. The 60-second limit fits inside the 120-second outer waits. Setup now depends on the clock, and the sleep adds about a second, which is fine for a shared fixture.

What the tests should pin down does not change: the link's source and target are Alpha and Bravo, the hit paths and ObjectSpec are right, the attachment field shows up among FieldMatches, paging splits as 2 plus 1 over three distinct documents, and the permission hiding is counted. Only now they are checked against a stable read. Other call sites of Search may also need to move to Page; that still needs a look.